Tests across several classes simulate the player quitting the app with the same three steps copied by hand, and the copies differ: some step frames at the shared frame time, others at 1/30 of a second. Quitting should be one shared test step, so every test quits the same way.

Right now each test that needs a quit pauses the app, sends the quit, and runs the engine loop for 3 seconds so the cloud save, which goes out two seconds after the quit's save, can finish. StartTests, QuestTests, ResearchTests and ServicesTests step with FrameTime. UpgradeTests and RecordsTests pass 1f / 30f. The reason for the wait lives in only one comment. If the delay ever changes, every copy has to be found and fixed.

I'll add one internal static helper on StartTests that holds the three calls and documents the two-second cloud delay. Boot, RunUntil and NewDataFolder already live there, so it fits beside them. Then I'll replace every copy with a call to it, including RecordsTests' Restart and the record test. Because of that, the 1f / 30f callers will step at FrameTime. I still need to check that this gives the same frames, or at least that their asserts hold. I'll keep the 3 seconds as is. The existing asserts already pin the behaviour: the Gold entry in the server save, the values read back after Boot, and the cooldown that carries over.